Several comments in the data-access classes name the wrong database. In the goods-receipt class cWareneingang, the comments around the Mandant and Wirtschaftsjahr filter talk about PostgreSQL, but the code they explain runs only when the provider is SQL Server. Other classes mix in MySQL, SQLite, ODBC and provider names that do not match the enProvider checks beside them. Anyone reading these comments gets a wrong picture of which backend shares one table across clients and fiscal years. The comments should name SQL Server and Access exactly as the code branches on them.

In cWareneingang the constructor summary says the table name "WEB" is used in a PostgreSQL filter. In tableViewData, the comment above the branch says the client and year WHERE is appended only for PostgreSQL. The comment inside it says that on PostgreSQL all clients and fiscal years share one table. RowView repeats the same claim. The branch right below these comments tests Provider == cConnection.enProvider.SQLServer, and that is the only provider check in view. So the comments describe a database the code never checks for. The other classes have the same drift: MySQL, ODBC, SQLOLEDB, SQLite, "Thomas", "SMS" and names like den_SageDB sit next to checks on enProvider.SQLServer or enProvider.Access.

The fix is to rewrite the wording so that each comment names the provider its branch really tests. I am not touching code. Someone could argue for renaming the enum value or adding a PostgreSQL branch, but nothing in these branches suggests another backend is handled. The comments are the part that is wrong. Where a comment contrasts two providers, such as the single-client one against SQL Server in the Kreditor and Land classes, the other one has to become Access, because that is what the if tests. In cWareneingang I keep the meaning of the surrounding notes unchanged. A caller-supplied where must still start with " WHERE", and RowView still goes through TableView, so the client and year filter also applies to single-row lookups.

Behaviour does not change, so there is nothing for a test to check beyond the build still compiling. I still need to search the rest of the project for leftover mentions of PostgreSQL, MySQL, SQLite, ODBC and the odd provider names in comments. Other files probably have the same drift.